On a level, touching spikes shortly before reaching the portal, or drifting into spikes after passing it, can make the level lose even though the player reached the exit. Hitting several spikes can also queue more than one loss. Reaching the portal should always end in a single win.

Today a spike contact sets isActive false, starts the death animation and schedules a loss one second later. The portal schedules Win after 1.5 s. Win calls CancelInvoke to drop any pending loss, but by then the one-second loss has already fired, so that cancel comes too late. The spike check also ignores isActive. After the portal the ball keeps drifting right, so it can still hit spikes and schedule a loss that beats Win. Each extra spike contact queues one more loss.

I'll call CancelInvoke at the moment the portal is hit, before scheduling Win, and move the comment there. I'll keep the call inside Win as well. I'll also only react to spikes while isActive is true. That ignores a second spike and any spike after the portal, because the portal clears isActive. A test should pin down three things: a spike just before the portal still ends in a win, spikes after the portal don't lose, and multiple spikes produce one loss.